Every call to UIMisc.ToolTipShow builds a brand-new ToolTip that is never disposed. Hovering over controls repeatedly keeps piling up tooltip components and their hidden windows for as long as the app runs. One tooltip should be reused for all hints, and the way hints look and behave should stay the same.

Right now ToolTipShow creates a local ToolTip on every call. It then takes an IWin32Window for the control from con.Handle, which also forces the handle to exist, and shows the text with the given duration, 1400 by default. Nothing ever disposes those ToolTip instances. Each one owns a native window, so frequent calls keep leaking them.

I'll keep a single private static ToolTip on UIMisc and create it the first time a hint is shown. I'm not disposing a local instance after showing it, because disposing right away would probably cut the hint off before its duration ends. A shared instance means a new hint replaces the one currently on screen rather than stacking up, and I think that's acceptable. The component has thread affinity with the UI thread that creates it, so calls are assumed to come from that thread. Worth testing: calling it many times leaves exactly one instance, and the text still changes from call to call.